Saving an admin email in add or edit mode can take attachments that the Blazor page has already read into queue file models. That code assumes the email queue model's file collection is a list with a range-append. It needs to work with any collection that supports adding single items, so the file collection's type is not locked in. The parameter's name also reads as if it could hold all of the email's files. It should make clear that these are only newly attached files. Existing attachments on edit must still be kept.

Today both SaveAdd and SaveEdit take an optional enumerable named emailQueueFiles. After building the EmailQueueModel from the view model and any uploaded form files, they call AddRange on emailQueueModel.EmailQueueFiles when that argument is not null. AddRange exists only on List, so these two methods tie the model's file collection to that concrete type. The name emailQueueFiles is also ambiguous in SaveEdit. That method already handles the email's existing files before reaching this point, and the parameter only ever carries freshly read attachments.

I'll rename the parameter to newEmailQueueFiles in both methods and replace AddRange with a plain foreach that calls Add for each item. Add works on any ICollection, so it no longer matters whether EmailQueueFiles stays a List or becomes something more general. Changing the model property itself may be happening alongside; I still need to look at its declaration to confirm. Behaviour should not change. A null argument is still skipped, an empty one adds nothing, the source is enumerated once, and insertion order is preserved after the form-file attachments.

Because the parameter is renamed, any caller that passes it by name, probably the Blazor page, has to switch to newEmailQueueFiles. Positional callers are unaffected. A test should call SaveAdd and SaveEdit with both form files and new queue files. It should check that the model handed to _emailQueueService.Add or Edit contains all of them in order. For edit, it should also check that existing files are still present, and that passing null leaves the collection untouched.